The wrappers in `ControllerInputManager` (its constructor, the hardware-state apply method and the nested `JoystickEntry` constructor) pass the native-exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That slot is only ever written by the native side. The call sites should match that: the slot is an output that reports whether the native call threw.

Other wrapper classes need the same update. These include `ControllerBinding`, `ControllerSlot`, `PlatformInputManagerProxy`, `KeyboardDevice`, `GameScenarioCard` and `VAOEffect`. The goal is that the wrappers build against the interop binding and keep turning native failures into managed exceptions.

Right now every wrapper here declares an `IntPtr` exception slot and passes it by `ref` to `IL2CPP.il2cpp_runtime_invoke`. The `ControllerInputManager` constructors set it to `IntPtr.Zero` first. Each wrapper then hands the slot to `Il2CppException.RaiseExceptionIfNecessary`, so a native failure surfaces as a managed throw.

The slot is pure output: nothing managed is ever read back from it before the call. The matching C# contract is `out`. Judging from the sibling classes moving the same way, the binding probably declares or now declares the parameter as `out IntPtr`. If so, a `ref` argument no longer compiles.

I am not changing the binding back to `ref`, because that would misdescribe the contract. I am also not adding an overload, because that would leave two spellings of the same call across the generated wrappers. So I switch each call site's last argument to `out intPtr` and leave everything else alone. That includes the argument arrays, the instance-pointer checks and the immediate `RaiseExceptionIfNecessary`.

The existing initializations to `IntPtr.Zero` or `default` become redundant under `out` but stay harmless, so I keep them. The comment saying the slot "stays zero when the call succeeds" now depends on the native side writing zero on success. Probably it does, but that still needs a look.

In the hardware-state apply method the slot is declared above the visible part of the method, so I need to confirm it is a plain local and still compiles as an `out` target. The same edit is needed across the other wrappers, including the `try`/`finally` forms in `PlatformInputManagerProxy` that pass `exc`, plus any further generated files.

A test should pin down three things:
- Constructing `ControllerInputManager` and `JoystickEntry` succeeds without throwing.
- Applying hardware state with a proxy runs cleanly.
- A native method that throws still produces a managed `Il2CppException`, rather than a zero slot being silently ignored.